Switching the machining mode (for example to Turning) while the Process Manager window is open leaves the Add Step technology menus as they were. They should be rebuilt for the new mode, so that only technologies valid for the current mode are offered.

The window already has m_doc_OnMachineModeChange, which calls InitializeTechMenu. Nothing connects that handler to the document, though, so it never runs, and the menus keep whatever InitializeTechMenu built at startup. I could call AddHandler in code. I prefer a WithEvents field m_doc of type Esprit.Document with a Handles clause on the existing sub. That follows VB convention, and clearing the field detaches the handler with no matching RemoveHandler.

I assign m_doc = AddInApp.espApplication.Document in the form's Load handler. In the close path I set it to Nothing next to the timers and the m_Features unhooking, so a closed window stops reacting to the document. One edge case remains: if the document is replaced while the window is open, m_doc still points at the old one. That is probably worth a separate look. The test switches Doc.MachiningMode to Turning after the window shows. Because the host refuses every option, it asserts that every Proc_ToolStrip_ProcSteps item becomes unavailable.